The three per-zone fields in the enemy time manager are named `zona1_lenght`, `zona2_lenght` and `zona3_lenght`. The spelling is wrong, and they don't hold a length. Each one holds the last valid index of its zone's enemy array, so a reader who trusts the name can easily make an off-by-one mistake. The fields should be renamed so they say what they hold. Spawning behaviour must stay exactly as it is.

In Start, each field is set to its array's Length minus one. The Update blocks activate the enemy at `enemy_index` if it isn't null, then increment the index. When the index goes above the stored value, the zone ends: zone 1 hands off to zone 2, zone 2 to zone 3, and zone 3 just switches itself off. The strict greater-than against Length minus one is correct. The trouble is only the name. "lenght" is misspelled, and "length" suggests the array size. Someone who trusts the name might later write `>=` or drop the minus one and skip or overrun an element.

One fix would be to store the real Length and compare with `>=`. That touches both the assignments and the conditions, though, and it risks changing behaviour for no real gain. Renaming to `zona1_last`, `zona2_last` and `zona3_last` matches the summary comment already above the declaration ("Last valid index of each zone's enemy array"). The arithmetic and comparisons stay exactly as they are. The fields are private, so the rename should stay within this class, but I still want a quick search to confirm nothing else refers to the old names. The same pass also cleans up unclear names in other scripts, such as the `i2` counter in SCORE and the renderer fields in the fade scripts.

Edge cases don't change. An empty enemy array still gives a last index of -1. I haven't checked how the Update blocks behave in that case, and I'm not altering it here. The test should check that each zone activates every non-null element from index 0 through its last index exactly once, then hands off as before.